The service code in SYBENO.Services is hard to read because many local names don't say what they hold. The backup routine stores its output path in `siteFile` and its serialized payload in `backup_`, and it calls the per-visit analysis list `f1`. The shared connection object `mk` has an equally unclear name. Other service files have the same problem, including a `SkdInfoVersionGetAsync` typo and a `clienteId` parameter that actually carries a site id. Please rename these so each name matches its meaning, with no change in behaviour, so future maintenance and reviews are less error-prone.

The backup routine reads every Cliente, Sito and Intervento through `mk.DbClient` and fetches the analyses for each visit. It then packs everything into a backup object, turns that into bytes and zips it to a file under `backupFolder`. The logic is fine, but the names mislead. The path built from Family, SerialNumber, the time and the client count is called `siteFile`, although it is the whole backup archive and not a site export. The byte array is `backup_`, which looks like a typo of `backup`. Each visit's analysis list is `f1`, and that tells nothing when it is assigned to `vis.AnalysesForBackup` or counted in the log lines.

So the cause is only naming. I'll rename `siteFile` to `backupFile`, `backup_` to `backupBytes` and `f1` to `analyses`. I'll also move every call from `mk` to `vcom`, because the connection holder is being renamed across the services and this file has to follow. The loop variable `f2` could be renamed too. The loop body only logs the count and the visit and never reads `f2`, so I'll leave it alone to keep this pass narrow and avoid touching code I'm not otherwise changing. Changing the file name format, the log text or the zip call would alter behaviour, so they stay exactly as they are.

Several other files need the same treatment. Every `mk.DbClient`, `mk.AnaClient` and `mk.PrintClient` use becomes `vcom`. Otherwise the build breaks, because the field declaration itself is being renamed. In the read helpers, `ReadInterventiListAsync` takes a `clienteId` but passes it as `SitoId`, so the parameter becomes `sitoId`. Those helpers can return the awaited call directly instead of going through a throwaway local. In the analyzer service, `pgs`, `add` and `ris` get readable names. The `Skd` misspelling gets fixed in `SdkInfoVersionGetAsync` and in its helper `SdkInfoVersionGet`. In the restore code, `pk`, `id` and `views` become `recordsDone`, `recordsTotal` and `watch`, which makes the progress formula readable.

The renamed public method is the one real edge case. `SdkInfoVersionGetAsync` is public, so every caller, any interface that declares it, and the definition of `SdkInfoVersionGet` all need the new spelling. I'll search the solution for `SkdInfoVersion` and for any leftover `mk.` reference before I finish. Interpolated strings need a check too, since a missed rename there would still compile if a field with the old name happened to exist.

Tests don't need new behaviour. They should confirm the backup still writes a zipped file whose name carries the same parts and whose contents parse back into the same client, site, intervento and analysis counts. The restore progress should still reach 100 percent of the record total.